The week planning screen is hard to read because several local names say the wrong thing. The row that sets a plan's start time is called `add`. The row that sets how many people a plan needs is called `staff`. The strip of seven day chips is called `week`. A person's shift length is called `tab`. Colour hues are read by tuple position (`Item2`), so a reader has to look up what the second element is. I want names that match what each value holds, so the screen is easier to maintain. Nothing on screen should change.

The planner builds a strip of seven day chips for the shown week and stores it in a local called `week`. It then builds one card per plan. Inside each card, the row that holds the "تبدأ" label sits in `add`. That row has a stepper over `plan.Start` that steps by 1410 modulo 1440, plus a toggle that sets `FixedMinutes` to 210 or clears it. Nothing in that row adds anything. The next row holds "العدد المطلوب" and a stepper over `plan.Places`, but it is called `staff`. In the seat loop, `tab` holds `plan.FixedMinutes ?? Hours(setup, whom, plan)`, which is a shift length in minutes. That value is added to `plan.Start` to print the end time. Each of these names sends a reader the wrong way, and `add` is the worst because it suggests an action.

I will rename them to `days`, `starts`, `places` and `minutes`. Each name will describe what the value is, not where it came from. The card's `Ui.Stack(...)` call will take `starts, places, seats, trash` in the same order as before, so the layout does not change. The seat token text keeps the same string and only uses the new name.

The hue lookups in `Token` and in the new-staff code read `Ui.Hue(person.Color).Item2` and `Ui.Hues.Select(h => h.Item2)`. Positional access hides the fact that the element is the colour's hex string, which is what `Ui.Brush` takes and what gets stored in `Staff.Color`. One option is a small record type for hues. That would touch every producer and consumer of `Ui.Hues` for no change in behaviour. Giving the tuple element a name is enough, so these call sites will read `.Hex`. For that to compile, the tuple type returned by `Ui.Hue` and the element type of `Ui.Hues` must name that element `Hex`. That edit belongs in the shared UI helper and has to land together with this one. Other screens also read tuples by position, such as the picked cell key and the pair grouping in the issue scan. I will name those elements too so the codebase stays consistent.

Renaming locals in C# can break the build when a new name clashes with another local or a lambda parameter in the same method. `days` sits next to the loop variable `day`, and `minutes` sits inside the seat loop. I still need to check that neither name is already declared in an enclosing scope of this method. `places` only looks like `plan.Places`, which is a member access, so those two cannot clash. The lambdas that capture `index`, `plan` and `planDay` are untouched.

Behaviour must stay the same, including the fallback for a new person's colour. The code picks the first hue whose hex is not in `used`, and if every hue is taken it falls back to `Ui.Hues[used.Count % Ui.Hues.Length]`. Saved `Staff.Color` values are plain strings, so existing data is unaffected as long as the element I now call `Hex` is the same string that `Item2` gave before.

A test should pin down that the hue helper's named element returns the same hex strings as before. It should also check that adding staff with zero, some, and all hues used yields the expected colour, including the modulo wrap. For the planner itself, compiling cleanly plus a quick visual check is enough: the start row, the required-count row and the end-time captions should all render as they did.